The lab-value kinds in `artLaborwert` and the replacement kinds in `artWoerterbuchErsetzung` now use a new, shorter set of member names. For example, `laborwertMCV` becomes `mcv`, `laborwertGFR` becomes `egfr`, and `laborwertHbA1cNGSP` becomes `hba1c`. This patient-data class still refers to the old names, so it no longer builds. It needs to use the current names everywhere. The doctor's-letter fields, the HbA1c texts and the external-HbA1c dictionary entries must keep producing the same values and wording as before.

Right now every doctor's-letter accessor passes the parameter string (the GFR method passes `weitereParameter` instead) and an old `artLaborwert` member to `FuehreBerechnungArztbriefDurch`. That covers `arztbriefMCV`, `arztbriefMCH`, `arztbriefMCHC`, `arztbriefRemnantCholesterin`, `arztbriefNonHDL`, `arztbriefHOMAIndex`, `hba1cAndereEinheitArztbrief`, the FIB-4 method and the GFR method. `ErstelleTextHbA1cWert` reads the NGSP and alternative-unit HbA1c values by the old keys. `ErstelleTextHbA1cAngestrebterWert` looks up `Laborwerte` with the old alternative-unit key and casts the result to `LaborwertBerechnungHbA1cEinheitAlternativ`. The two external HbA1c properties carry a `WoerterbucheintragAttribute` with `artWoerterbuchErsetzung.vorhandeneErsetzen`. Once the enums use their new member names, none of these references compile.

The fix is to point each reference at its counterpart in the new naming: `mcv`, `mch`, `mchc`, `chol_rem`, `chol_nonhdl`, `homa`, `hba1c_einheitalternativ`, `fib4score` and `egfr`. The NGSP HbA1c value becomes plain `hba1c`. That is the same key the HbA1c-based calculation elsewhere now reads instead of `bezHba1C`. So two old names apparently collapse onto one member, and I should confirm they really meant the same stored value and that nothing registers two entries under `hba1c`.

I could add aliases or a compatibility layer that keeps the old names alive. I would rather not. The rest of the project is moving to the new names, and keeping both sets would hide which one is canonical. It would also invite the same lookup key being spelled two ways. A direct rename keeps this class consistent with the calculation classes that now use `hba1c` and `krea`.

The dictionary attribute is the part I trust least. The external HbA1c entries go from `vorhandeneErsetzen` to `rechtsLinks`. Blood-sugar properties elsewhere go from `ersetzte3vor0` to `rechtsLinks`, and blood-pressure ones from `komma` to `medikation`. The new names do not obviously describe the old behaviour, so I follow the new enum definition and do not infer meaning from the names. I still need to check how the dictionary-replacement code interprets these members. Specifically, I need to confirm that HbA1c-extern mean and standard deviation still produce the same dictionary text. A silent change there would alter letter wording without any compile error.

Other places must agree on the new keys. Wherever the `Laborwerte` dictionary is filled, entries have to be registered under the new members. That matters most for `hba1c_einheitalternativ`, because the cast in `ErstelleTextHbA1cAngestrebterWert` fails at runtime if a different type sits under that key. If any of these enum values are serialized or persisted by name, stored data written with the old names probably needs a look. Text templates or configuration that reference the members by string need the same check. The logic around the lookups stays as it is. FIB-4 is still only calculated when `alter > PUBERTAETOG` and otherwise returns an empty field. The GFR path still splits the parameter on '§' and runs `VerarbeiteWeitereParameterGFRBerechnung` before calling `FuehreBerechnungArztbriefDurch` with `weitereParameter`.

A test should call each doctor's-letter accessor on a sample with known lab values and assert it returns the value for the matching lab kind. That catches a swapped key, such as `chol_rem` versus `chol_nonhdl`. It should check that `ErstelleTextHbA1cWert` contains both the primary and the alternative-unit value. It should also check that `ErstelleTextHbA1cAngestrebterWert` does not throw on the cast. It should cover FIB-4 on both sides of the `PUBERTAETOG` boundary. Finally, it should confirm that the dictionary text generated for the external HbA1c properties is unchanged.